When a skill index matches none of the listed ranges, setup crashes because it hides an image that was never found. Separately, a cooldown adapter whose skill the joystick no longer maps is recycled but still updates once that frame. Both should be fixed so stale or unmatched adapters neither throw nor touch recycled state.

During setup, mImageObj is assigned according to which range the index falls in. The comment already says that an index outside every range leaves it as set before or null, and that UpdateCD skips every frame when it is null. The unconditional mImageObj.gameObject.SetActive(false) would still dereference that null and throw. I'm guarding only that call, so the null case leads to the quiet skipping the comment describes. I'm not adding a default image.

In the per-frame path, when mJoy exists and mSkillIds no longer contains mSkillId, any id other than 9999998L and 9999999L calls Recovery(), and then execution falls through to UpdateCD(). Updating an adapter that has just gone back to the pool is wrong, so I return right after Recovery(). The two kept ids still reach UpdateCD. The comment needs to say this too.

Tests should check two things. An out-of-range index must not throw during setup. An unmapped, non-exempt id must not run UpdateCD after Recovery.